The base object type is being renamed from prideDex to otObject across the shared core code. The SQL-backed ePub resource content class still derives from prideDex and still types its guide items as prideDex arrays. It no longer matches the IEPubResourceContent interface, whose GetGuideItems now returns an otArray of otObject, or the XML content class it falls back to. This class needs to follow the rename so the project builds again and the guide-item arrays are one type everywhere.

Today otEPubResourceSqlContent inherits from prideDex and implements IEPubResourceContent. It keeps mGuideItems as an otArray<prideDex>. GetGuideItems builds the array lazily under mLock: it queries the guide_items table, creates an otMutableArray<prideDex> when the first row arrives, and fills it with the manifest items it reads from each row. GuideItemForType then loops over the result. The interface now declares GetGuideItems as returning otArray<otObject>, and the XML content class already uses otObject. So the SQL class fails to satisfy the interface, and any mix between the two content kinds gets the wrong element type.

The fix is the same mechanical rename used elsewhere. I change the base class, the field, the return type, the local mutable array and the local in GuideItemForType to otObject. I am not adding a conversion or a wrapper that keeps prideDex alive. That would leave two names for one root type, and other callers already pass these arrays on, for example the builder that writes guide_items from GetContentData().GetGuideItems(). The elements are otEPubManifestItem instances, and the downcasts read them back out. Those casts depend only on the element's real type, not on the array's declared type, so runtime behaviour does not change. The null case stays as it is: a query with no rows still leaves the array null.

I should search the rest of this file for prideDex in other signatures or casts, and for overrides inherited from the base type that might also have been renamed. A good test compiles against the interface. It then checks that GuideItemForType still finds a manifest item by type from a SQL-backed ePub, and that an empty guide_items table still gives null.